In the editor's Lisp, calling ssadd or ssmemb fails with "Unsupported selection function", and ssgetfirst is not treated as a selection function at all. Scripts that build a selection set, check membership and read back the pickfirst set should work end to end.

The selection dispatcher in CadLisp only sends SSDEL and SSSETFIRST to PicksetEdit56. SSADD and SSMEMB are already in SelectionFunctions, so they reach the switch, but they have no case and fall into the default, which throws "Unsupported selection function." SSGETFIRST is missing from SelectionFunctions and from the switch. The simplest fix is to add these three names as extra cases next to SSDEL and SSSETFIRST, and to add SSGETFIRST to the set. I would rather do that than write a new handler. PicksetEdit56 probably already has bodies for them, but I still need to confirm it handles each name, including ssadd called with no arguments.

The test draws a line and builds a set with (ssadd (entlast) (ssadd)), so it covers both the empty form and the add form. It then makes that set the pickfirst set with sssetfirst. Finally it checks three things in one list. First, sslength is 1. Second, ssmemb returns a non-nil value, which shows as nil under not. Third, the second element of ssgetfirst has length 1. The expected result is "(1 nil 1)".